The hash rules data profile column's tooltip in the Revit utilities form still gets the Data Profiles command name from `DataProfilesCommandInfo().DisplayName`. Other code is moving off that older naming. The tooltip should use the name the Data Profiles command itself reports, so UI text matches the renamed command API.

Right now the form builds `HashRulesDataProfileColumn.ToolTip` with `string.Format`. The template takes two values: the data profiles command name, and the schema list from `DataProfilesConfigurationData.Instance.GetSchemaList` for the `ProfileDirection` read from `ResourceData`. The name comes from a separate `DataProfilesCommandInfo` object's `DisplayName`. The reporting relationships form has the same need, and it is switching to `new DataProfilesCommand().CommandName`. I want both forms to take the name from one source so their labels can't drift apart.

The fix is narrow. I swap the first format argument and leave the schema-list argument and the placeholder order unchanged. I should check that constructing `DataProfilesCommand` is cheap and has no side effects when the form opens. I also need to find any remaining uses of `DataProfilesCommandInfo` and update them. A test should confirm that the formatted tooltip contains the command's `CommandName` and the schema list, and that `string.Format` doesn't throw on the template.